The interop wrapper for DocumentXPathNodeIterator_AllElemChildren_AndSelf has noise in its Clone and MoveNext bodies. There is a cast to void** on a value that is already a void**. There is an IntPtr local that only copies the invoke result before it is wrapped. MoveNext casts the unbox result to IntPtr before the bool* dereference. None of this changes behavior, but it makes the wrapper harder to read. It also differs from the cleanup being done across sibling iterator wrappers. Tidy these bodies so they read plainly and behave exactly the same as now.

Today Clone declares a null void** ptr and still passes it to il2cpp_runtime_invoke through a (void**) cast. It copies ptr2 into intPtr2 only to hand that copy to the XPathNodeIterator constructor. The null check is already done on ptr2. MoveNext reads the boxed bool by taking il2cpp_object_unbox(ptr2), casting it to IntPtr, then to bool*, and dereferencing. These are no-op conversions and a dead alias. The sibling AllElemChildren wrapper and the ElemChildren_AndSelf_NoLocalName wrapper are getting the same cleanup, so I want this sealed class to match them.

I'll pass ptr directly and wrap ptr2 itself, keeping the zero-pointer check. I'll also drop the intermediate IntPtr cast in the unbox dereference, since the unbox result converts to bool* directly. I'm keeping the direct invocation through NativeMethodInfoPtr_Clone_Public_Virtual_XPathNodeIterator_0 with no il2cpp_object_get_virtual_method lookup. That difference from the non-sealed sibling is intentional, and the comment explains it. Clone also keeps returning the base XPathNodeIterator proxy, not this class, as the comment notes. I'm not fixing that here, because this is a pure readability pass. MoveNext's own invoke still passes (void**)ptr. I'll leave that call alone and only touch its unbox line.

Edge cases are unchanged. A zero result still yields null, a native exception is still raised through RaiseExceptionIfNecessary before the result is used, and the bool is read the same way. A test should pin down four things: Clone on a live iterator returns a non-null XPathNodeIterator, a null native result maps to null, MoveNext returns the same sequence of true/false values as before, and native exceptions still surface as managed ones.